The pie 3D rendering path in LightningChart, and the 3D view code that shares the same camera and view members, is hard to read and maintain. Many members it relies on have meaningless names: the camera position, the combined view-and-projection matrix, the routine that recomputes camera projection scaling, the flags that mark draw data to free, the routine that frees draw data, the blink highlight colour and a pie slice's fill geometry. Give these members descriptive names everywhere they are used, so the drawing code can be followed and reviewed, with no change to what is drawn or how.

The pie drawing code works, but it is hard to follow. It calls `m_viewPie3D.anady()` before every `SetViewAndProjectionMatrix`, passes `m_camera.anbdv` as the matrix, takes the camera position from `m_camera.anbdn`, checks `anabw.HasFlag(tasno.amwkx)` before calling `angma()`, calls `amwib()` when `anbcf()` returns true, and uses `amwyf` as the blink colour for a slice with `m_bBlinkOnMouseOver`. Each slice keeps its triangles in a field called `m_drawData`, which is sorted against the camera and added to the draw list. These names say nothing about what the members hold, so a reader has to work out the meaning from how each one is used.

From that usage the meanings are fairly clear. `anady` runs right before the matrix is sent to the engine, and again before a title position is projected to the screen, so it recomputes camera projection scaling. `anbdv` is handed to `SetViewAndProjectionMatrix` and to shader "view projection" slots, so it is the combined view-and-projection matrix. `anbdn` is used in dot products for depth sorting, in `DistanceSquared` against series points, in `SetLighting` and in `Order3DTriangles`, so it is the camera location. `anabw` is a flags field that marks which draw data needs freeing. `amwib` frees draw data. `amwyf` is the blink gradient colour. The slice's `m_drawData` is its fill geometry. I am naming them `CalcCameraProjectionScaling`, `m_viewAndProjMtx`, `m_vLocation`, `m_enumFreeDrawDataTypeTarget`, `FreeDrawData`, `m_colorBlinkGradient` and `m_fill`.

Each member should get one new name on its declaration, and every caller should be updated, instead of adding wrapper properties or aliases that leave the old name in place. Aliases would keep two names for the same thing, and the point of this work is to end up with one readable name. A pure rename also keeps the bodies untouched, so no behaviour can drift. `anbcf`, `anbcc`, `angma`, `anbav`, `anbar`/`anbas`, `anbtu` and `amwyx` are left alone for now. Renaming them needs its own reading of what they do, and mixing that in would make this change harder to check. One thing to check in the comparer: `anbar` and `anbas` are probably two points or normals of the slice geometry, but I am not relying on that here.

The same members are used outside this file. The 3D chart render path and the data cursor call `anady`; the 3D chart render path, the 3D series drawing and the data cursor read `m_camera.anbdv` and `anbdn`; and the 3D chart render path tests and clears `anabw`. The series highlight code uses `amwyf`. All of them have to move to the new names together, or the build breaks. While I am in the 3D render path, the `RenderState.amvab` entry that takes a shade mode can become `ShadeMode`. Other callers elsewhere in the project probably use these members too, so I will let the compiler find each remaining use instead of assuming I have them all. Comments that still mention old names, such as the one calling the camera position `anbdn`, should be checked so they do not point at names that no longer exist.

For edge cases: the pie path has several early-outs, including no slices and a non-positive total, and a branch that rebuilds slice geometry only when `anbbh` is set. None of these depend on names, and the conditions stay exactly as they are. The flag test on `tasno.amwkx` must keep using `HasFlag` on the same field. In the 3D view the flag is cleared right after `angma()`, and that clearing must keep pointing at the renamed field, or `angma` would run on every frame.

There is nothing new to test for behaviour. The project must build cleanly. Existing rendering or snapshot checks for 3D pie and 3D XYZ views should give the same output. The slice sort should give the same order for a fixed camera, which pins down that `m_vLocation` is the same vector `anbdn` was. A blinking slice should still use the blink colour and advance `amwyx` once per slice.